The shared monitor base class has no common way to ask for device state. That state covers system drive info, whether battery optimizations are ignored, screen-off state, passcode status, system uptime, Wi-Fi signal strength and whether notifications are enabled. Callers working against the base type need one surface that each platform can fill in for these queries.

BaseMonitor is a partial class implementing ISystemMonitor. Today it holds shared helpers and the app version tracking. It has no members for drive info, battery-optimization exemption, screen state, passcode, uptime, Wi-Fi signal or notification permission. Each of these can only be answered with platform APIs. I want callers holding a BaseMonitor to query them without casting to a platform type. So I am declaring them as virtual properties on the base that throw NotImplementedException, and platform subclasses override them. I prefer this to abstract members, because abstract would force every platform, and any test double, to implement all seven at once. It may also clash with how the partial class is instantiated.

The throwing default means an unsupported platform fails loudly instead of returning a misleading false or zero. Callers may need to handle that. GetWiFiSignalStrength is a property despite its verb-like name, which is a bit unclear, but I am keeping it for consistency with the others. SystemDriveInfo uses IO.DriveInfo, so the System namespace qualification needs checking. Next I write the overrides in each platform partial. Tests should pin that the base throws and that each platform override returns a value.